Restoring a saved login session wipes the stored token whenever validation fails for any reason, even a network outage or a temporary server error. The player then has to sign in again. The token should be cleared only when the server actually rejects it. Every failure should still fall back to the sign-in popup.

Today TryRestoreSessionAsync calls _client.ValidateSessionAsync with the stored token and uses a bare catch. Any exception at all calls _store.Clear() and returns false. So a dropped connection or a 503 is treated the same as a rejected token, and the player loses a token that may still be good. I want to clear only on a definitive rejection: an AuthApiException whose StatusCode is in the 4xx range, excluding 429, because rate limiting says nothing about the token's validity. For everything else, including transport exceptions and 5xx, I keep the token, log the exception through UnityEngine.Debug.LogException so the failure isn't silent, and still return false so the popup shows.

I use an exception filter rather than catching AuthApiException and branching inside, because it keeps the two outcomes as separate catch blocks. The doc comment needs updating to describe the new split. A test should pin that a 503 from the local auth server returns false and leaves "saved" in PlayerPrefs under the token key. Rejection cases probably deserve a check that the token is still cleared.